On Mono, the property grid loses the image property of the button controls (codes 16 and 10). The image property is named 图片 and also sits in a category named 图片. In that grid the image cannot be seen or set. Both controls should show their picture in the property grid on Mono, just as they do on Windows.

Two controls declare their image property as 图片 and give it the category 图片. Mono's PropertyGrid appears to drop a category whose name matches one of its properties, so the picture never shows up in the grid. This happens for the control placed with code 16 (ECButton) and for the one placed with code 10. The other fix the code suggests is renaming the property itself. That would break anything that refers to 图片 by name, probably saved pages and designer code. So I keep the property name and move it into the existing 外观 category, on both controls. I should also check whether any other control repeats the same pattern.

The existing test, PropertyGridShowsAndEditsTheSelection, covers only code 16 and casts the control to ECButton. I'll make it a Theory over codes 16 and 10 and hold the control as ControlBase, since the test only needs pControl. I'll gather the grid items once. The test then sets 宽度 to 123, checks the width, and asserts that an item labelled 图片 exists. That pins the Mono category bug for both controls. The test keeps its existing check that the property view is not a ToolWindow.